Two test fixtures each carry their own copy of the code that creates a fresh configurator settings file and points its database connection at a test PostgreSQL database. Remove that duplication so both fixtures configure the connection the same way and stay in sync when the settings change.

This fixture's setup calls ArosSettingsList.Init and fills in the backup options. It then calls ConfiguratorSettingsList.Init with _name + ".xml" and sets IsPortable to false. After that it copies host, port, user name, password and database name into DataBaseConnectionSettings. Host, port, user name and password come from `server`, and the database name comes from _db. The CaltabexConnectionManagerTests fixture has the same block, taking every value from its _db builder. If a connection setting is added or renamed, the two copies will drift apart. I'm pulling that block into an internal static helper on CaltabexConnectionManagerTests. It takes a settings file name and an NpgsqlConnectionStringBuilder. The helper lives there because that fixture already owns the code and both fixtures sit in Enterprise.Tests.

One difference needs a look. Here the host, port and credentials are read from `server`, not _db. After the change they come from _db. This is only correct if _db holds the same host, port and credentials as `server`. It probably does if _db is derived from server and only the database name is changed. Both fixtures' existing tests should still pass against their own databases, and that is the check that matters.